Call sites disagree on the member names of the sort order enum in SortAndFilterInfo. This file writes ASC and DES, while others use names like ASCENDING, ASCENDING_ORDER, DECENDING or ASCENT. The enum needs one consistent, correctly spelled pair of ascending and descending names. Every toggle should build against it and keep flipping the order correctly.

When the order button is tapped, this handler plays the tap sound. It then flips scene.SortInfo.OrderType: if the value equals ORDER_TYPE.ASC it becomes ORDER_TYPE.DES, and otherwise it becomes ASC. After that it calls UpdateList without opening the popup. The enum is being settled on ASC and DESC, so DES no longer matches a member and has to become DESC. Other toggles and SetOrderType each use their own spellings and are moving to the same pair. I am not adding aliases for the old names, because they would keep the drift alive.

The logic itself stays the same. Any value other than ASC still goes to ASC. Elsewhere, writing through the SortInfo getter is noted to skip the setter's save, and that probably applies here too, so it still needs a look. A test should check that ASC becomes DESC, that DESC becomes ASC, and that two taps restore the original order.